The ranking screen refers to members under unclear names that don't match the shared UI members the other town screens use. These include label text, widget width, the ring view's scale, item count and panel depth, the server-communicating indicator, and the prepared flag behind Gui.IRequirePrepared. The Reward, TroopsList and raid ranking screens are being brought onto one common set of names. This screen should read and write those same members, so it builds against them, its prepare-once flag satisfies the shared interface, and its behaviour stays exactly as it is.

This screen does several things. It sets the period label and the status message through a member called oog. resize() divides _layout.olw by _background.olw and hands the resulting scale to the ring view through ࡖ. It raises the communicating overlay by setting GUI_ServerCommunicate.rbp.ࠑ. Its prepare-once flag is the property ࡩ. In Awake it sets the ring view panel's depth through ࡔ.ࢦ, and in updateData it tells the ring view how many rows there are through ࢌ. None of these names say what they are. The sibling screens are moving to readable shared names: UILabel text, UIWidget width, TargetScale, ItemCount, Panel.depth, show and isCompleted. So this file probably no longer lines up with the members it touches, and the property meant to implement Gui.IRequirePrepared no longer carries the name the interface expects.

I'll map each access to the name its neighbours now use. Every comparison I can make supports the mapping. The raid ranking screen computes layout width over background width the same way and assigns the result to _ringView.TargetScale. It sets _ringView.ItemCount before updatePosition(index), and it sets the ring panel's depth through Panel.depth. The Reward screen toggles the overlay with GUI_ServerCommunicate.show. All three siblings rename their prepared flag to isCompleted. Label assignments here take strings, so text is the natural fit, and olw is used as an integer width cast to float, so width matches. None of this changes behaviour. The message strings, the period format, the scale formula and the depth offsets of +1, +2 and +3 over sortingOrder all stay the same.

I could add adapter properties that keep the unclear names and forward to the new ones. That would leave the same puzzle for the next reader and wouldn't help the interface check. Renaming at the call sites matches what the other screens are doing. The property stays public with a private setter, with _prepared as its backing field, and the doc comment on prepare() should name isCompleted so it reads correctly.

Several accesses keep their unclear names for now, because I can't yet confirm what they map to. These are SharePvp.ࠑ, the ࢋ member, mgi.Selection.ࡢ.ࢦ, the selection's qvo.ࡔ.ࢦ, and postData.pxp. The callbacks that clear the overlay still write rbp.ࠑ = false. In onSearch, showing now goes through show while hiding still goes through ࠑ. I'll check whether those are the same member. If they are, the hide path should use show too, so the overlay can't be left up after a reply, including an error reply. Those are the spots to review next.

Edge cases centre on prepare(). It must still return at once once isCompleted is true, and it must still set the flag only after the anchor waits and the SetAnchorUpdate call, so resize() reads settled widths. A zero background width would still make the scale division degenerate, just as it does today. This work doesn't change that.

A test should pin down four things. Calling prepare() twice does the resize work only once and reports isCompleted afterwards. setExecute(false) and setMakeUpState(true) put the expected Japanese strings into the message label's text. For a 1200-wide layout over a 1000-wide background, resize() gives the background an x scale of 1.2 and sets the ring view's TargetScale to (1.2, 1.2, 1). showRanking and onSearch raise show before the request and lower it on every reply path.